In the hosted game the physical world is incomplete. There is no ground or end walls, so the hero is not held at the level's start, and a shot zombie does not stay where it fell. The zombie also gets stuck: after a hit or a kick it never returns to normal, and it never switches between standing and walking animations as it moves. Dropped items have no physical body, and ejected shells keep drifting. The goal is a playable physics setup: things rest on the floor, walls stop the hero, and zombies recover and animate correctly.

Right now the zombie's controller gets "Damage" and "Kick" only as plain named clips, passed to Make.Controller alongside "Idle", "Dead", "Dead Headshot" and "GrabHit". They carry no events and lead to no exit state. The enemy's code probably sets a stunned state when hit and waits for a ResetState animation event to clear it, so a hit zombie stays stunned for good. Walk is added as its own looping state with CastStep events, but no transition leads into it. So the Speed value the movement code feeds the animator probably changes nothing on screen.

I'll drop "Damage" and "Kick" from the plain list and add them as 0.3-second, non-looping states that fall back to "Idle". Each fires ResetState with argument 2 at the clip's end, which the comment ties to EnemyState.Normal. The clip ending and the stun ending then happen at the same moment. I'll also add Idle→Walk and Walk→Idle transitions on the "Speed" parameter at 0.1. The boolean presumably chooses above or below the threshold, and I should check that AddTransition reads it that way. The summary comment on CreateEnemies needs updating to describe these states and the new event.

The other pieces belong with this. The scene gains a ground box whose top is the creatures' ground line, plus a wall at each end. Once that floor exists, loose bodies have to behave on it. Item prefabs currently have only a renderer on their "Sprite" child. I'll give that child a 0.4 by 0.4 box so an item probably has something to land on or be picked up by. Shell rigidbodies get a drag of 2 so ejected casings settle instead of sliding along the new floor. I could put the item's box on the prefab root instead, but keeping it on the sprite child matches how the renderer is attached. Outside this file, GlobalReferences needs a wall material, and the audio manager needs a zombie footstep clip so CastStep has something to play.

A test should run the host from a save and pin the behaviour. The hero backs into the left wall and stops near x 0.3. The zombie that sees him comes over and is shot several times. Its reported position stays the same after the hero moves away, so shots push it but it stays on the floor. The player's position changes between the last two screens, and no exception appears in the output.